Calls to the folder-selection dialog and to AddBusinessMetric in the backup intent handler use parameter names that no longer match the current signatures, so the code fails to build. The calls should follow the renamed parameters so that the backup "add" click is still recorded under the "backup" tag.

In this handler the user is shown a modal folder picker. A null result means the user cancelled. Once the chosen folder passes the check, a NumOfAddClick business metric is recorded with the "backup" label. Both calls pass their arguments by name. They use selectFolderDialogTitle for the dialog title and metricProperties for the metric label. The signatures have been aligned so that the dialog takes title and AddBusinessMetric takes a tag argument named eventTag. Because of that, the old names no longer resolve. Other call sites are being moved away from metricType and properties1 toward eventTag, and from properties2 toward pageName, so "backup" clearly belongs in eventTag.

I'm keeping the named-argument style rather than switching to positional arguments. AddBusinessMetric takes several optional strings, and a positional "backup" could land in the wrong slot without any error. The counting behaviour stays the same: only a folder that passes the check is counted. A test should assert that NumOfAddClick is emitted with eventTag "backup" exactly once, and only for a folder that is accepted.